The HUD script has several arithmetic expressions with redundant casts to float where the other operand already forces floating-point math. Examples are the screen aspect ratio, the scaling of the ram amount, the difficulty modifier, and the end-of-level health percentage. The extra casts clutter the code and make readers wonder whether they matter. I want these expressions simplified so each carries only the conversions it needs. Every computed value must stay exactly the same, because gameplay balance and the 3:4 layout detection depend on them.

In `Start`, the aspect ratio casts both `Screen.width` and `Screen.height` to float before dividing. When the ram amount is computed, the int `ramAmount` is cast to float before multiplying by 0.9f or 0.85f, and again before multiplying by `GetDifficultyModifier()`. The health percentage casts both `GetHealth()` and `GetHealthMax()` to float. In C#, once one operand of `*` or `/` is a float, the other int operand is promoted to float anyway. The casts on the second operand, and the casts on `ramAmount` next to a float literal or a float-returning call, therefore change nothing. The modifier is probably float, given the existing cast on `ramAmount` beside it, but I'll confirm its return type.

My approach is to keep exactly one cast where an int/int division would otherwise truncate. For the ratio, that is `(float)Screen.width / Screen.height`. For health, it is `(float)GetHealth() / GetHealthMax()`. Removing both casts there would silently produce integer division and break the `is3x4Ratio` check at 0.74–0.76, as well as the health percentage. The outer `(int)` truncations on `ramAmount` must also stay, since the result is assigned back to an int and then clamped. I'm not touching the clamp bounds or the branch logic.

I also need to check the types. If `GetHealth()` or `GetHealthMax()` already returns float, the remaining cast is harmless either way. No other code needs to change. A test should confirm that a 768x1024 screen still sets `is3x4Ratio`, that the health percentage is fractional (for example, 50/100 gives 0.5, not 0), and that `ramAmount` gives the same integers as before for a few level numbers.